Running a SQL query through the transaction-aware overload leaves its command undisposed. When a read fails partway through building the table, the partially filled table comes back silently, as if it were complete. Resources should be released, and read errors should reach the caller rather than yielding incomplete data.

Today the overload that takes a transaction creates a DbCommand, sets Transaction, CommandText and CommandType, runs ExecuteReader and passes the reader to CreateTable, but it never disposes the command. Its comment says the reader is disposed inside CreateTable. Inside CreateTable, though, the catch block just returns tempTable, so any exception during the read is swallowed and callers get a truncated table with no sign of trouble. On that path I can't tell whether the reader is ever disposed. I'll wrap both the command and the reader in using blocks in the overload. In CreateTable's catch, I'll dispose IDR and rethrow instead of returning the partial table.

Disposing twice is fine, because IDataReader.Dispose should tolerate repeat calls. The overload's own outer catch already exists, so I need to check what it does with the rethrown error, and whether other callers of CreateTable relied on getting partial results. Tests should confirm that a failing read now raises an exception and that the command is disposed on both success and failure.